Next/previous navigation on the additional field and additional field group screens does not move from the current record. The navigation command lacks the column to navigate by and the current record's key. Both entities need to send the key column name (co_adicampo / co_adigrupo) and the current code so that stepping through records works.

Right now CampoAdicionalBO maps Pk_Co_AdiCampo to two columns. Co_AdiCampo is used for insert, select and update. Co_AdiCampoOri carries the old key on update and delete. Nothing maps the key for navigation, and the class has no Navegacion attribute. So when NavegarD builds the next/previous command, it probably has no value for the column to order by and no value for the current key. GrupoCampoBO has the same gap. The fix fits the attribute-driven mapping. I add a class-level Navegacion attribute naming parameter Columna1 with the literal "co_adicampo". I also add a third DatabaseColumn on the key property, CampoClave1 with CRUD = Navegar, so the current code travels in @sCampoClave1. I won't hand-build parameters inside the navigation code.

The group entity gets the matching change with "co_adigrupo", and its summary comment needs updating too. Navegar here is used bare. It isn't cast like the other CRUD values, so I should check that it resolves to an int constant in scope. The test should call ObtenerSiguiente for a group and ObtenerAnterior for a field. It should then check that @sColumna1 holds the column name and @sCampoClave1 holds the code that was passed in.